When a delivery note is being allocated from a purchase order, the product list still shows order lines that have been soft-deleted (isdel set). Only live order lines should be offered for allocation. Otherwise staff can allocate stock against lines that no longer exist on the order.

The method that builds the list of fhbedit.ProductInventory items loads order lines through OrderBll().GetPageList. It uses a where clause that only matches ddcode against the escaped cgdh. Every row for that order comes back, deleted ones included, and each becomes an allocatable product. The simplest fix is to narrow that same where string with isdel=0 rather than filter the list afterwards in C#. Filtering in SQL keeps the page size of 500000 meaningful and matches how the other delivery-note pages are being corrected to exclude deleted ddbmx rows.

The escaping of cgdh stays as it is. Rows whose isdel is something other than 0, such as NULL, will now drop out. I should check that column's default. A test should build an order with one live line and one isdel=1 line, then confirm that only the live line appears in the allocation product list.